The reset of packet-writing state in the capture-file writer is tied to one writer instance, even though that state is shared by every writer in the process. Tests need to clear it on the type itself, so that each test starts from a clean packet-count and length state.

Resetpreviousdata on the capture-file writer zeroes iprevpktlen and imsgCount. Because it is an instance method, callers have to hold a writer to reset what is really process-wide bookkeeping. I am making Resetpreviousdata static, and also strpktDataFileloc, so the location and the reset both live on the type. The fields it touches, iprevpktlen and imsgCount, probably need to be static as well for this to compile. I still need to check their declarations and any other instance members the method reads.

Every call site has to move from writer.Resetpreviousdata() to the type-qualified form. In the tests that means WritePacketDatatoFile_UT.Resetpreviousdata(). The instance calls that follow it, DeletFilesifExits and CClineFiledata, stay as they are. Other callers in the project still need a search for instance calls and for strpktDataFileloc accesses. A test should show that after a reset, a newly created writer starts with zeroed counters.